Button-press arguments given to the mission scene are kept as raw strings and only re-parsed inside Play, after the first frame has run. A bad value, such as a non-numeric heading, therefore fails late, and the name matching is duplicated in two places. The arguments should be parsed and checked once, when the scene is set up. A saved-value argument written without "=value" should count as 0 instead of crashing.

Right now the constructor splits each arg on '='. It stores the whole string in `buttons` when the name is mission_heading, textcall or typewriter_of_heading, and otherwise calls PlayerPrefs.SetInt with int.Parse(pair[1]). Play then runs one frame and splits each stored string again. It matches the name a second time and parses the number for the first time, so any error shows up only mid-play. Play's final else quietly treats everything left as typewriter_of_heading, which depends on the constructor's filter staying in sync. I want one place that decides what each argument means. So I parse the value up front as pair.Length > 1 ? int.Parse(pair[1]) : 0 and turn each button arg into an Action that captures its panel call and value. Play then just calls each one in order. A list of small structs would also work, but it would need the same switch inside Play again. Closures keep that logic in the constructor.

Edge cases: `value` is declared inside the loop body, so each lambda captures its own copy. textcall needs no value and parses to 0, or throws if it carries a non-numeric one. A saved key with no '=' now becomes 0 instead of throwing an index error. Tests should cover presses firing in argument order after the first frame, bad numbers failing in the constructor, and a bare key saving 0.